The SOCKS4 reply handling uses terse or numbered names: `n` for the count of bytes received, and `error1`/`error2` for the two failure messages. This makes the method harder to read and review. Rename these locals so their purpose is obvious. The behaviour must not change: the same bytes are read, the same trace output is written, and the same exception messages are raised. Small tidy-ups of the same kind in the SOCKS5 code should come along with it.

The SOCKS4 connect path reads exactly `replyLength` bytes into a buffer sized to `maximumResponseLength` and keeps the count in `n`. It throws a `ProxyException` if that count is zero or less, traces the bytes when `Proxy.TraceEnabled` is set, parses them into a `Socks4CommandReply`, and throws again unless the code is `RequestGranted`. The count is called `n`, and the two messages are `error1` and `error2`. That numbering is only there so the names stay distinct, but each string lives in its own `if` block, so both can simply be called `error`. I'll rename `n` to `bytesRead` and use `error` in both blocks.

This is a rename only. The message text, the `<= 0` check, the offsets and the lengths all stay exactly as they are, and I have to update every use of `n`, including the trace call and the reply constructor. In the SOCKS5 files I'll make the same kind of cleanup by inlining temporaries that are used once: the `ToArray()` result and the IPv6 address bytes. Existing tests should pass unchanged. It would still be worth pinning down that an empty reply gives "No response was received from the proxy server." and that a non-granted code gives "The proxy server returned the error code - " followed by the code.